The settings form does not show the saved "delete after export" and "delete after import" options when it opens. The two checkboxes always start in their default state, whatever is stored. They should reflect the stored values, so users see the real configuration and do not overwrite it by accident.

When the form loads, it reads each parameter through this.vrcParametr.Pobierz(symbol) and fills the matching control, for example KF into frtxtAdresFtp and DodKK into frbitSzukajPoDodatkowychKodachKreskowych. The EPU and IPU parameters back frbitUsunPoEksporcie and frbitUsunPoImporcie, but nothing reads them at load time. Those editors therefore keep whatever initial state they have. If saving writes from them, a stored true would probably be lost on the next save. I will add two blocks that follow the existing pattern: look up the parameter, and only when it exists set the control from Convert.ToBoolean(Wartosc.ToString()).

These controls take their state through EditValue, not Checked, so I assign EditValue. The null check covers databases where the rows are missing. A non-boolean string would still throw, as it already does for DodKK. The test should set EPU and IPU to true in advance, run the form, and assert that par_Wartosc for both is still "True" afterwards. That proves the values survive a load/save round trip.